CanPaste marshals moveOperation as output only, so whatever the caller sets is never sent to the native side. Paste already takes the flag both ways. CanPaste should also send the caller's choice in and report the possibly changed value back, so the two calls agree.

Today CanPaste declares moveOperation as an out bool. The interop layer therefore sends nothing in, and the caller's choice of copy or move never reaches the native side. Paste right below declares the same flag as [Out, In] ref bool. A caller can pass the value CanPaste reports on to Paste, but cannot ask CanPaste about a move. I am changing CanPaste to [Out, In] ref bool to match Paste. Only marking the existing out parameter [In] would not compile, since C# does not allow the In attribute on an out parameter.

The doc comment has to change too. It currently says the flag is output only. Every other interface carrying the same CanPaste declaration needs the same fix, so the wrappers stay consistent. Callers written with "out" must switch to "ref" and initialize the variable. A test should pin down that a value set before CanPaste reaches the callee, and that a changed value comes back.